The generated WCF client proxies in OracleAdapter can still be built from a named endpoint in app.config. We want them built only from an explicit binding and endpoint address supplied in code, so no caller quietly relies on configuration-file endpoints that the adapter does not manage.

Today RelationshipServiceClient, like its sibling proxies in the Account, Contact and Relationship namespaces, offers constructor overloads that take an endpointConfigurationName. One takes the name alone, one adds a string remoteAddress, and one adds an EndpointAddress. Each passes these to ClientBase, which then reads the endpoint's binding from the config file. The (Binding, EndpointAddress) overload is the one that matches how the adapter should build its channels. I'm dropping the three config-name overloads rather than marking them obsolete, so that any remaining use becomes a compile error instead of a runtime config lookup. The parameterless constructor still reads configuration, so it probably needs a look as well.

The same trimming applies to every generated client: AccountServiceResponseClient, RelationshipServiceResponseClient, ContactServiceClient and ContactServiceResponseClient. Callers that use the named-endpoint overloads need to move to the binding-based constructor. A test should construct each client from a binding and an address and check that Endpoint.Address matches.